The Excel reading code has naming that misleads readers. In ExcelReader, the sheet picked by name is held in a variable called firstSheet, which suggests it is always the workbook's first sheet when it is actually the one matching sheetName. The Cell parameters and loop variables spell out the full OpenXML namespace in some places, which makes the signatures noisy. In the PDF field-dump helper, a plain local variable carries a field-style underscore prefix. Clean up these names so the code says what it does. Behaviour must not change.

Right now the reader looks up a sheet with GetSheetByName(sheets, sheetName) and stores the result in firstSheet. It then prints that sheet's Name and Id, and resolves the relationship id to a WorksheetPart. The name is wrong. Nothing here takes the first sheet; the lookup is by name. Anyone debugging a wrong-sheet problem would be misled by it. I'm renaming it to sheet and changing every use: the two header lines in the text dump and the GetPartById call. The output text and the lookup stay the same.

The Cell type is written as DocumentFormat.OpenXml.Spreadsheet.Cell in several places: the row loop, GetCellColumnInfo, GetColumnIndex and GetColumnName. The file already uses Sheet, SheetData and WorksheetPart without qualification, so the Spreadsheet namespace is probably imported. Using plain Cell should then resolve to the same type. The one thing I still need to check is the usings and the project's own types. If some other Cell is in scope, perhaps a domain model, the short name becomes ambiguous or binds to the wrong type, and that is probably why it was qualified. If there is a conflict, an alias beats keeping the long form. The public static helpers keep the same parameter type, so callers in other files should compile unchanged.

In the PDF field helper, _folderPath is a local set from AppContext.BaseDirectory. The underscore reads like a private field, so I'm renaming it to folderPath everywhere it builds the tmp paths for pdfFieldNames.txt and pdfRadioFieldNames.txt.

None of this should change behaviour, so a build plus the existing tests should be enough. If tests exist for the reader, they should pin down that a named non-first sheet is the one read. They should also check that GetColumnName and GetColumnIndex still map references like "B3" correctly.